In the common DP settings control, once DP-I/O test settings have been loaded, the basic view option stays disabled. It remains disabled even after DP-gram settings are loaded into the same control. A reused control should offer the basic view again for any test type that supports it.

When `SetValues` receives settings, it disables `radioButtonBasicView` if the test type is DPIO, since single-point tests cannot use the basic view. Nothing turns the button back on, so the disabled state carries over to the next load. A control that is reused for a DP-gram after a DP-I/O is left without the basic view. The fix is to set `Enabled` on every call from the test type, so that it is true for anything other than DPIO. I prefer this to adding an else branch because the single assignment states the rule directly and makes the result independent of earlier loads.

The checks of `AdvancedView` that follow still run as they do now. A DP-I/O load should still disable the option. The regression test should build one `CommonDPSettingsControl`, load DPIO settings and then DPGram settings, and assert that the private `radioButtonBasicView` is enabled. It reads the button through reflection and runs on the UI thread.